Back on a reward popup currently closes it without paying: the stage is never marked received, so the same stage reward pops up again after every later win. Back should settle a reward popup exactly as its Collect button does. Once that is fixed, the tests in this file that expect a RewardPopup after winning level 2, or over a full piggy bank, describe the old repeating reward and need updating to the windows that really come.

These tests lean on the repeating reward. In the special offer test, after level 2 is won, CloseFrontWindowsUntil presses Back until the offer popup is open, and the test then asserts that "RewardPopup" is gone, taking it for level 2's own reward drawn at the root in front of the offer. In the piggy bank test, after the next win, the test waits for the bank, asserts that "RewardPopup" is also open, closes it with Back, and only then checks that the bank is the last window. That RewardPopup is probably the collect event's stage reward coming back, because the earlier Back dismissed it without accepting it.

The fix in UIPopupWindow makes CloseWindow(parameters) use whatever parameters the window's own CloseWindow hands over, so a reward popup's Accepted reaches the callback and the stage counts as received. After that the stage reward stops repeating, and these tests must describe what is really in front. In the offer test, the window Back closes before the offer is the conditional chest's reward that level 2 brings, so the check becomes "ConditionalChestRewardPopup" is not open; the popup still has to be the last window. In the piggy test no RewardPopup appears, so I drop the close loop. I don't keep the "RewardPopup is open" check, because that would pin down the bug.

For the piggy test, one RunUntil with a limit of 1200 waits until the bank is open and is also the last window. I would rather not assert those one after another, since another window could still be settling in front while the bank opens. The balance of 60 and the coins text stay as they are. The collect event test in another file pins down the main fix: Back pays the stage's 50 coins, and the next win pays only the chest's 40.